When sync is enabled before any sync instance has been assigned, starting the instrument panel fails at the sync stage. The loggers, the alarm panel and the later stages should still come up. A missing sync instance should not break the panel's startup.

In StartUP, the sync stage runs only when QuameroSyncEnabled is true and QuameroSync is null. It calls StartSnyc, which runs ShutDownSync and then calls QuameroSync.StartUp() without a check. Because that condition requires the instance to be null, the stage always dereferences null. The thrown exception probably escapes Checkpoint and aborts the rest of startup. I understand that an assigned instance is started when QuameroSyncEnabled is set, but I still need to confirm that in the setter. If it holds, this stage never has anything to start.

I could drop the stage or change its condition. I'd rather guard StartSnyc itself, because it is public and any other caller with no instance would hit the same null. I'll keep the call to ShutDownSync and check separately that it tolerates a null instance. I'll also rewrite the comment above the stage so it says why it starts nothing. A test should enable sync with no instance, call StartUP, and assert that VesselTrackLogger, AlarmPanel and InterceptionManager are non-null.